When one batch, or several concurrent requests, updates the same tag many times, some values get lost. The stored aggregate count ends up lower than the number of values sent, and the current value can be stale. Every update must count, whatever the concurrency.

Today `UpdateRedisAsync` reads the tag's hash, works out the new current value, timestamp and aggregates from what it read, and then writes the result with a plain `HashSetAsync`. Two writers that read the same hash both build on it, and the later write overwrites the earlier one. A batch that repeats a path is the clearest case, since its updates probably run at the same time. I want optimistic concurrency instead of a separate lock. The write goes into a Redis transaction with conditions: the key must still not exist if the read found nothing, and otherwise `Timestamp` must still match. `Aggregates` must also still equal what was read, because every write changes either the timestamp or the aggregates.

When `Aggregates` was absent, `FirstOrDefault` gives a null value, and the condition then probably means "field missing". I need to check that. If the transaction fails, I call the method again so it recomputes from the newer hash. The retry has no limit, so heavy contention spins but does not lose data. A test should send 20 updates for one path in a single batch. It should then expect the count to be 20 and the value to be 20.